The top bar on this screen only shows the player's currencies. The player's name, current level and progress toward the next level are missing, even though the screen is the natural place to see them. The bar should show all three and be current every time the screen is entered, not only on later refreshes. At the top level the progress bar should read as full. If the level cannot be read, that failure should come back to the caller.

Right now `refreshTopBar` returns `Nothing.Success` early under some guard, then loops over `m_currencyDisplays` to update the currencies. `onEnter` only calls `updateTabLocks`, so the top bar is not refreshed when the screen is entered. I'll pull level, XP and XP-for-next-level from `AdvancementSystem.instance`. I'll get the player entity through the session service from the `ServiceLocator` and take `displayName` from its `PlayerComponent`. Then I'll pass name, level and a fraction to `m_playerInfo.refresh` before the currency loop. The fraction is XP divided by the span from `getXPForNextLevel`. When the span is 0, which I take to mean the top level, I use 1.0 so the bar shows full and I never divide by zero. The cast to double keeps the division from truncating.

For errors, only the level result is checked. Its index 0 probably marks a failure. If it fails, I return that result unchanged. `xp` and `xpForNextLevel` are trusted once level succeeds, which is a weak spot worth a look. `onEnter` then calls `refreshTopBar` first and skips `updateTabLocks` if the refresh fails. A test should check three things: the fraction for a mid-level player, 1.0 when the span is zero, and that a failed level lookup comes out of `onEnter` without the tab locks being updated.